When placing a connector in a family, the face lookup can return a planar face whose infinite plane contains the connection point even though the point falls outside the face's actual boundary. The host then cannot place the connector there. Only faces the point really lies on should be returned.

Today `connectorFace` walks every `GenericForm` in the family document. For each one it asks `planarFaceFromSolid` for a face matching the origin and direction, and it returns the first non-null result's Reference. That helper probably checks only that the face is oriented along the direction and that its plane contains the origin. A form with a coplanar face elsewhere, for example a second extrusion whose top sits at the same height, would then be accepted even though the connector point is off that face. The host places connectors on faces only, so that reference is unusable.

I mean to keep the helper as it is and add a second condition in the loop: `face.Project(origin)` must return non-null. Project returns null when the point does not project within the face's bounds, so it works as a containment test. Because a rejected candidate does not end the loop, another form whose face actually bounds the point can still be found. A test should use two forms with coplanar faces and a point inside only the second, and expect that second face's reference. A point lying off every face should give null.